The attribute level cap of 100 is written as a bare literal in several places: allocation, apply, and the spendable-points and level-read calculations. These copies can drift apart. The cap should have one shared definition, so that every attribute calculation agrees on it and a future change only happens in one place.

In AttributeAllocationFlow, the current level is clamped to 0..100, and the points effectively spent are capped at 100 minus that level. The same 100 also appears elsewhere. The apply service clamps the skill level with it when an attribute is active. MaxSpendablePoints multiplies the active attribute count by 100. The level-reading helper clamps to 100 as well. Nothing ties these together. If the cap changes in one spot and not the others, allocation could allow levels that apply later clamps away, or the spendable-points total could stop matching what can actually be spent.

I want to expose a single MaxLevel on AttributeRegistry, since that class already maps attributes to skill types. Every site will then reference it. Behaviour should stay identical while the value is 100. I'm leaving the lower bound of 0 and the floor-to-int handling alone. The comments still mention 100, so they probably need a look. The allocation example comment that talks about an attribute at 99 holds as long as the cap stays 100. A test should confirm that allocation at one below the cap spends only one point, and that MaxSpendablePoints equals the active count times MaxLevel.